The test API's connector manager reports a port's connection count from a model's port instances. Today it reads the ports without making sure the model's children have been browsed. As a result, the count it returns can be wrong, or the port may not be found at all, unless the model's node happens to be open in the simulation tree. Tests that query how many connectors are attached to a model's port need a reliable answer whether or not anything is expanded in the UI.

Right now, when a model object is found, the connection-count lookup goes straight to `modelObj.PortInstances` and searches by name, ignoring case. The ports on a model are filled in by its children's browse monitor, the same one a model's node gets when it is opened in the simulation tree. So if no monitor is set up, the port list can be empty or stale, and `connCount` stays at -1 or holds an old value. Alongside this, the server's port factory is starting to supply `ConnectionCount`, and the client's port creation is starting to read it. That means a port parsed from a browse update will carry its count, but only if the model is being monitored.

I'll inject an `IMonitoringService` through the MEF importing constructor and call `SetupMonitorForModel(modelObj)` before reading the ports. When it returns true, a new monitor was probably started, so I wait with `Waiter.WaitForInprogress` until `modelObj.State` reaches `ModelUpdateState.Done`. When it returns false, I assume the monitor already exists and skip the wait. I prefer this to polling the port list until it looks populated. A model that legitimately has no matching port would make such polling hang or guess, whereas the model's update state is a clear completion signal. The constructor gets the new parameter, the field is stored, and the using for the `IDataAndIBrowseAttributes` namespace is added. The constructor comment that says "both services" needs rewording. The new parameter isn't null-checked the way the other two are, so that is worth a look.

A test should open no tree nodes, query a port with a known number of connectors, and expect that count. It should also check that repeat calls, where the monitor already exists, return the same value without blocking.